This fragment class does not compile. Its package-binding method, GroupBindProject, refers to a GroupPackage setting and to NumberUtil.ConvertToDecimal and ConvertToLong, and none of these exist in the project. Nothing calls the method. The module needs to build again without changing current behaviour.

GroupBindProject is a private method. It binds the selected order's medicine-project items as fee records, but only when both the caller's package and a system parameter equal GroupPackage. It depends on GroupPackage and on NumberUtil.ConvertToDecimal and ConvertToLong, none of which exist anywhere, so the file fails to compile. I find no caller, so the method contributes nothing at run time. One fix would be to add those members, but that means inventing semantics for a feature nobody uses. Instead I wrap the whole method in #if false and add a comment giving the reason. The code stays readable in place but is no longer compiled.

The file-level aliases for TimePicker and TextBox under RenneZa.Controls.Control go too. They are probably unused or do not resolve, but I still need to check that nothing in this partial file uses them. The summary comment stays outside the disabled block, so it may trigger a warning about an XML comment with no member. That is acceptable. The check is simply that the project builds and the fragment behaves as before.